The boss enemy classes, GauEnemy among them, are hard to read. Locals have generic names like transform, gameObject, gameObject2 and component. One of them, transform, hides the MonoBehaviour property of the same name. There is also an odd chained assignment, posName = (transform = transform.Find("name")), and asset paths are built with string.Concat over an object array. I want these methods to read clearly, with each local named for what it holds and the path strings written plainly. Behaviour must stay exactly the same: the same objects are found, loaded, positioned and registered.

In GauEnemy's setup code, a local called transform holds the "hong/nguc/dau/non" bone. It hides the component's own transform property, so the reader has to keep track of which one "transform" means. Later, `this.posName = (transform = transform.Find("name"))` both sets posName and overwrites the local with the "name" child. Nothing reads the local after that line, so the overwrite does nothing, but it looks as if it might matter. The BoxCollider is fetched into a local called component that is used only once, for bounds.size. The shadow object loaded from "boss/boss/shadow" is called gameObject, which hides this.gameObject.

In the throw-effect method, the fire effect for the LUA case is another gameObject. The explosion effect is gameObject2. Its path is assembled with string.Concat over a new object[] holding "boss/boss/0/eff/", type_He, "/" and str. The comment above it already gives the resulting path, for example "boss/boss/0/eff/1/LightningStrike" for type 1, so plain concatenation says the same thing more directly.

My plan is a naming and expression cleanup only. I rename the bone to tranNon, the shadow to shadow, the fire to objFire and the explosion to objExplosion. I read bounds.size directly off GetComponent<BoxCollider>(), and posName takes tranNon.Find("name") directly. I am leaving the structure alone: no shared helper for the shadow setup, even though the sibling bosses repeat it with different offsets. A helper would change more code than the readability goal needs, and each boss keeps its own numbers. The sibling enemies HaiDauEnemy and ChoBaDauEnemy, and MySkill, have the same naming habits, so I apply the same renames there for consistency. This includes tranHead, tranSpine, tranPonytail1/tranPonytail2 and objBlast, plus the same string-concat simplification in HaiDauEnemy.

There are a few edge cases to check. String concatenation with an int type_He goes through the int's ToString just as string.Concat over object[] does, so the path is the same. When type_He falls outside 0 to 2, str stays empty and the path ends in a trailing slash, as it does now. That behaviour is unchanged and not my concern here. Dropping the reassignment of the local inside the posName line is safe only because nothing later reads that local. I confirm that before I change it. The local names shadow and objFire must not collide with other locals in the same scope. objFire sits inside a switch case, and C# switch sections share one scope, so I make sure no other case declares the same name. The other cases in this switch don't.

Nothing else depends on these locals, since they are all method-local. Field names such as posName, size, boxCollider and objThungRuou stay untouched, so callers are unaffected. The comments stay as they are. The one explaining the asset path and the one about re-enabling the collider still describe the code correctly.

Tests should pin down the observable effects. posName should resolve to the "name" child under hong/nguc/dau/non. size should equal the BoxCollider's bounds.size. The shadow should be parented under the boss with localPosition (0, 0, 0.23), localScale (9, 1, 13) and euler (0, 0, 18). The explosion should load from "boss/boss/0/eff/{type_He}/{str}", be named "ExplosionBomb1" and be positioned at the cloned barrel. For LUA, a fire effect with lifetime 200 should be added at the avatar position plus 0.3 on y.